When an existing document is opened, its destination warehouse sometimes comes up empty even though the document has one stored. The warehouse list for the origin pavilion may not be loaded yet when the destination is matched against it. Opening a document should reliably show its saved origin, production system and destination warehouse.

Right now the load routine subscribes `DocumentModel_PropertyChanged` before it swaps related entities for the instances in the bound lists. Assigning `OriginLocation` then fires the handler, which, per the comment, recomputes `_eggProductionSystem` and reloads the warehouses. But `PropertyChanged` is a synchronous void event, so the load routine cannot await whatever reload the handler starts. `DestinationLocation` is then looked up in `Warehouses` right away, probably against a stale or empty list, and ends up null. Every earlier assignment, such as `Series`, also runs through the handler for no reason.

The routine is already async, so I will do the dependent work in place. After `OriginLocation` is set, I call `RefreshEggProductionSystem()` and await `RefreshWarehouses()`. Only then do I attach the handler, before `DestinationLocation` is assigned, and I update the comment to match. I still need to check two things. First, that both helpers cope with a null `OriginLocation`, which happens when the pavilion is missing from `Pavilions`. Second, that the handler did no other needed work for the assignments it no longer sees, and that it does nothing harmful when `DestinationLocation` is assigned. A test should load a document whose destination warehouse depends on its origin's production system and check that `DestinationLocation` is selected rather than null.